The backup wizard's DAG-only behaviour has no test coverage. That covers the filter page that picks active or passive copies, the tree it leaves, and the backup request it builds. The test server only looks like a standalone Exchange server, so those paths never run. Tests need a way to run against a DAG member layout and then get back the normal layout.

The shared test fixture starts one engine whose Exchange data describes a plain server. bDAG is off, and the storage groups carry no owning host. Any wizard page or option that only appears for a DAG member therefore can't be reached from a test. I plan a static helper on the fixture that takes an action. It reaches the engine's private _data field by reflection, because the engine exposes no setter. It sets bDAG, gives ppstrCNodeNames this server plus "EXCHSRV2", and marks every entry in rgSG as hosted by strServer. Then it runs the body and restores everything in a finally block.

I prefer this to a second fixture or a separate server start because it is cheaper and keeps the change scoped to the one test. The restore matters because other tests share the instance. A throwing assertion must not leave bDAG set. I save the original node names. For strExchHost I reset to null on the assumption that it starts out unset, which is probably true but still needs a look. The test should check that choosing passive copies leaves only "Mailbox Database 2" in the tree. It should also check that the resulting backup info has bPassiveDBOnly set and bActiveDBOnly cleared. Which database counts as active or passive comes from the existing sample data, not from the helper.